The geocode resource definition editor form's Load handler still carries a name that points at the data source definition editor. The sibling map resource editor form has the same leftover name. The handler name should match the form it belongs to, so these editor forms are easier to tell apart when reading or debugging.

The form's designer section attaches `VirtualEarthDataSourceDefinitionEditorForm_Load` to `this.Load`, and the private method of that name runs after Initialize so the checkbox reflects the setting parsed from the current definition. The behavior is fine. The trouble is the name, which suggests the data source editor rather than the geocode resource editor. The map resource editor in the same namespace has an identically named handler, which makes stack traces and searches ambiguous.

I'll rename the handler to `VirtualEarthServiceGeocodeResourceDefinitionEditorForm_Load` and update the `this.Load +=` wiring in the same step. I'll give the map resource form's handler a matching name so both follow one pattern. The method is private, so I expect no outside callers, though a quick search for the old name is still worth doing. The body stays as it is. The check is simply that the project builds and that the checkbox still shows the parsed setting when the form opens.